Supplier checkout code hard-codes 1000 as the scale of stored quantities, which are kept in thousandths. The Rossko client and its siblings should take the scale from the one place that defines it. That way the whole-piece check and the piece count cannot drift apart from the rest of the quantity handling.

Right now the Rossko checkout rejects any line whose `Quantity % 1000` is non-zero, with the message that Росско accepts only whole quantities. It then sends `count` as `Quantity / 1000`. The error text already formats the value through `Qty.Format`, so the quantity helper is in use here. The scale itself, though, is a bare literal. The same literal shows up in the Autopiter, Armtek, 4tochki, AutoEuro and Autotrade checkouts and in the receipt unit guess in SupplierApiService, and WorkOrderService.ChargedPerUnit uses `ListLimit` where the scale is meant.

I'll replace the literal with `Qty.Scale` in both the modulo check and the division. I won't add a per-client constant, because that would only duplicate the same number. Behaviour stays the same as long as `Qty.Scale` equals 1000, and that still needs a check. The AutoEuro client refers to it as `Stock.Qty.Scale`. A test should pin down two things: a 1.5-piece line throws, and a 3-piece line sends "3".